In the test scene the tower is built as a trigger, so a thrown needle passes straight through it instead of being stopped. Needle tests therefore don't exercise how a needle behaves against a solid obstacle, and their timings and positions depend on that pass-through. The tower should behave as a solid wall, and the job tests should still hold when it does.

The scene builder calls `Box` for the "Tower" with its last argument set to true. That is probably the trigger flag, because the ground box right above it passes false and is solid. Because of it, the needle ignores the tower. I'll build the tower with false so it collides like the ground. That breaks the assumptions in these tests. The landing test's position check only looks at whether the needle ends up at y 0.2. Against a solid tower the x position matters too, so I'll compare the whole position with `Near` against (11.3, 0.2). That puts the needle resting just short of the tower, which sits at x 12.

The recover test throws straight up, then runs the player to -16 before expecting "sound: recover". I'll rework it to aim slightly right, with `PS4_Aim_Horizontal` at 0.2 alongside the vertical aim. I'll keep a reference to the thrown `NeedleBehaviour` and assert that `CanPickUp()` is false right after the throw. Then I'll wait 180 steps and expect the recover sound, no ground sound, and `onFly` false on that same needle. The suture test waits 180 steps instead of 150 before running to the needle, and I'll drop its unused output assignment. These step counts are guesses about the new physics, so I'll need to run each test to confirm them. A test should pin down where the needle finally rests and when it becomes recoverable.